The main window passes itself as the owner whenever it opens a modal dialog or message box: new and changed payouts, the open and save file dialogs, saving and loading the financing plan, the overwrite prompt, the info box and the update-check error. When the program runs under Mono, including the automated UI tests that drive the main window, these owner-passing calls probably get in the way. Every one of these dialogs and message boxes should open the plain way, without an explicit owner. What the user sees and what each dialog returns should stay as it is.

In this file every modal call hands the main form to the dialog. That covers Neue_Auszahlung_Dialog1.ShowDialog(Me), AuszÄndernForm.ShowDialog(Me), OpenFileDialog1 and SaveFileDialog1 in the project and financing-plan handlers, DialogBox2.ShowDialog(Me) in the Select Case that asks about existing Finanzierungsbausteine rows, and the two MessageBox.Show(Me, ...) calls for the info box and the update error. The code after each call only looks at the DialogResult, and the handlers then read fields such as nA_Datum, nA_Text and nA_Betrag, the ÄnderunDatum and ÄnderungText properties, or FileName.

The project is being exercised under Mono. The new printing tests get the main window from a helper, switch tabs and call PerformClick, and they expect the failure that Mono's missing WPF causes. In that setting the explicit owner is the part of these calls most likely to depend on the host. With a handle or window state that differs from desktop .NET, ShowDialog(owner) and MessageBox.Show(owner, ...) probably behave differently, or fail, where the parameterless forms do not. That is an inference, and I want to confirm it against how the other tests drive these handlers rather than treat it as settled.

The simplest fix is to drop the owner argument everywhere in this file and let WinForms use the active window. When the main form is in front, which is the normal interactive case, the dialog gets the same owner as before, so users should see no difference. I considered keeping Me and guarding it with a runtime check for Mono. That would mean two code paths for every call, with nothing gained on Windows. I also considered wrapping the calls in a helper, but that adds a new abstraction just to remove one argument. Calling the overloads directly keeps each handler as readable as it is now.

There are edge cases. If no window of the application is active when a dialog opens, for example because the user has switched to another program, the dialog has no explicit owner. It might then center on the screen instead of over the main form if its StartPosition is CenterParent, and it could end up behind other windows. That is acceptable, but I should check the StartPosition of Neue_Auszahlung_Dialog1, AuszÄndernForm and DialogBox2. The financing-plan file-dialog handlers still save and restore the Filter around the call, and the InitialDirectory settings are untouched, so that logic is unaffected. The Select Case on DialogBox2 still branches on DialogResult.Yes exactly as before.

Beyond this file, other forms or modules probably contain more ShowDialog(Me) or MessageBox.Show(Me, ...) calls, such as the print forms or the change dialogs. I need to search for them and treat them the same way, so the behaviour is consistent and no owner-passing call is left to trip the Mono run. I should also check any code that reads a dialog's Owner property, because it will now be set implicitly and may be Nothing.

A test should confirm that the handlers still complete their flow under Mono. For example, it could click Neue_Auszahlung_Button1 with the dialog set to close itself returning Cancel, and assert that the payout list is unchanged and no exception escapes. For the OK path, it should check that a new entry is inserted before the last one, since the handler inserts at Count - 1. Separately, the info menu item should show its message without throwing. Those checks capture the intent: the dialogs still open and return results, and no owner window is required.